The streak-coin breakdown in the chest screen hardcodes 10 coins per streak day. The app's coin value per consecutive day should live in one shared setting, so the label shows whatever the game actually awards and cannot drift from it.

Right now lblRacha1 builds its text as racha, then Textos.Cofre_DiasX, then a literal 10. lblRacha2 shows racha * 10. The comment above says each streak day is worth 10 coins. The code that actually grants coins for a streak is being moved to Utils.Configuracion.MonedasPorDiaConsecutivo, and so is the similar lblMonedas breakdown elsewhere. If this label stays on a literal, changing the setting would show players one number while they receive another.

So I use the same constant for both the per-day figure and the product. That keeps the multiplier and the total consistent with each other and with the award logic. The surrounding spacing and the imgCheckRacha visibility stay as they are. The existing comment still describes the current value, though it names a fixed number. A test should check that, for a given racha, the label total equals the coins actually added to Monedas.